The material-button setup in MaterialManager's loading coroutine is hard to follow. Each material gets a button in the main container and, optionally, a second one in the extra panel, but the local variables for these are called `gm` and `gm2`. That reads like a generic GameObject and hides which object is which. The limit-tint color also has redundant byte casts. I'd like this block cleaned up so a reader can see at a glance which button is being built and tinted. Behaviour must stay exactly the same: same buttons, parents, scales, materials, limit badges and dimming.

In the coroutine, for each asset in `requestButton.allAssets`, the code does the following. It instantiates the prefab and names it after the asset, parents it to `materialContainer`, zeroes its local position, scales it to 0.9 and adds a `MaterialInvoker`. It then yields on `matBundle.LoadAssetAsync` for the matching material and assigns the result to that invoker. When `UserInventoryManager.current` exists and `matLimit >= 0`, it instantiates `limitImage` under the button and calls `EditorManager.current.UpdateLimitItem`. If the limit is exactly 0 and the button has an `Image`, it sets that image's color to semi-transparent white. If `ExtraPanel` is set, it repeats the creation for a second copy under that panel, with its own limit badge but no dimming.

Nothing here is broken; the problem is readability. `gm` and `gm2` say nothing about role. A reader has to trace the `SetParent` calls to learn that one is the container button and the other is the extra-panel duplicate. Renaming them to `button` and `extraButton` makes the pairing obvious.

I'm keeping the scope to renaming and not extracting a helper, even though the two creation sequences are nearly identical and the code invites one. The two paths differ in small ways. Only the main button gets the zero-limit dimming. The extra path also re-checks `materialSelected`. The material load sits between the main button's creation and its invoker assignment. A helper would need parameters or flags to cover those differences, and the dimming gap would become a visible decision I'd rather not make silently in a cleanup. I'm also leaving the `button.gameObject.AddComponent` form alone; `.gameObject` on a GameObject is redundant but harmless. Dropping the `(byte)` casts in the `Color32` constructor is safe, because the literals 255 and 125 are constants in byte range and convert implicitly. The resulting color is the same.

The edge cases are mostly about not shifting anything by accident. The `child` variable is declared in two sibling scopes, one inside the main limit check and one inside the extra-panel block. Renaming the buttons doesn't touch either, so there's no new shadowing conflict. `button` doesn't collide with `requestButton`. Nothing outside these locals changes, so callers and serialized fields are unaffected. Since the change is local, no other file should need edits.

Any test should confirm the output is identical. After the coroutine runs against a known bundle, the container should hold one child per asset, named after it, scaled 0.9, with a `MaterialInvoker` whose material matches the loaded one. The extra panel should get a matching duplicate when it is assigned. Limit badges should appear only when `matLimit >= 0` and an inventory manager exists. Zero-limit main buttons should end up with an alpha of 125 while extra-panel duplicates stay untinted.